In the hydrostatics calculation, the local variable holding the waterplane-area-weighted centre of flotation is named as if it were a centre of gravity. The code even carries a comment apologising that "despite its name" it is not a CG. This is misleading in code that also handles KG and centre of buoyancy. Please give it a name that matches what it holds, so later maintainers don't misread the stability maths.

Right now the method declares a Point3d called newCG next to newCB, lcb1 and lcf1. Later it resets newCG to the origin. If lcf1 and areaWP have the same count, it sums each body's CF coordinates weighted by its waterplane area and divides by totWPA. So the value is clearly the combined centre of flotation. A comment above that block admits the name is wrong. Further down, in the section that builds the transverse second moment, a Plane F is copied from WorldZX and translated to this point. The distance from each body's lcf1 point to F feeds the parallel-axis term areaWP·d². Here a reader who sees "CG" could easily think the inertia is taken about the centre of gravity, which would be a real physics error.

The cleanest fix is to rename the variable to newCF everywhere it appears: the declaration, the weighted-average block and the F.Translate call. Then I rewrite the comment to describe what the value is, not to excuse the name. I'm not adding a separate CG variable or restructuring the calculation. The arithmetic stays identical, including the case where the counts differ and the point is left at the origin.

Since it is a local, nothing outside the method should reference it. I'll still search the file for any leftover newCG uses. No behaviour changes, so an existing hydrostatics regression test comparing KMT/BMT outputs before and after should match exactly.